LevelEventManager's InitLevel and DestroyLevel copy `this` into a local variable called manager just to call Create and Destroy. The cast of Create's result through object is also noisy. Both make the code harder to read. The methods should call the inherited Create and Destroy directly, with no change in behaviour.

Right now InitLevel sets `manager = this` and then does `(object)manager.Create(meta) as LevelEvent`. DestroyLevel also sets `manager = this` and then calls `manager.Destroy(_crntLevel)` inside the null check. The local is always `this`, so it adds nothing. The cast through object before `as LevelEvent` also adds nothing, because `as` already performs the reference conversion. Calling Create and Destroy directly on the inherited FactoryObjectManager members resolves virtual dispatch the same way, so any override still runs.

I'm keeping the `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` null check as it is. Changing it to `!= null` might alter semantics if LevelEvent's equality is customised, and that belongs in a separate change. This is purely a readability cleanup, and other files in the same pass get similar treatment. A test should confirm that InitLevel destroys the previous level, sets the current level, and that DestroyLevel leaves `_crntLevel` null.